The skill-button controller has two problems. Its static GetButtons hands callers a raw List enumerator, which is awkward to consume and ties them to how the mapping stores its buttons. The pet combine-skill UI-effect callback reaches its helper through a fully qualified Unique.Render path. Callers should get a plain sequence of button types they can foreach over, and the helper call should read cleanly.

Today GetButtons(SkillEnum) returns List<SkillButtonType>.Enumerator straight from SkillButtonToSkillEnumMapping.Instance.GetButtons. Callers have to drive MoveNext/Current by hand, and because that enumerator is a mutable struct, copies of it are easy to get wrong. I want the public signature to be IEnumerable<SkillButtonType>. I'd rather not change the mapping's own return type here, because other code probably depends on it and would need a look. So I'll wrap it with an iterator that pulls from the enumerator and yields each value. One side effect: the sequence is now lazy, so the mapping is only queried once someone iterates. Any caller still calling MoveNext on the old return type has to be moved to foreach.

Separately, OnPetCombineSkillUIEffectCompleted names PetCombineSkillTools by its full Unique.Render path. I'll shorten it to the bare class name. That depends on the name resolving through a using directive or its namespace location, which still needs checking. A test should confirm that GetButtons yields the same buttons, in the same order, as the mapping.